The city job test classes each carry their own copies of the same player-side helpers: tapping a grid cell or a popup icon, reading the contextual popup, placing a building as a saved city holds it, waiting at a finer step, and getting a new city past its welcome and its name. The copies have drifted: different tap points, different popup readings, different waits after placing. CityJobTests2 should use the shared GameSession versions instead of its own. Its tests should read as the player's steps and keep checking the same prices, refusals and results.

Right now the CityJobTests2 constructor repeats the whole start of a city by hand. It loads GameScene, finds the TaskManager and turns ShowTutorials off, runs two seconds, taps FormNPC/bnContinue, then FormCityName/bnApply. GameSession's StartCity now takes a bTutorials flag and sets ShowTutorials from it before the same welcome-and-name steps. So the constructor can call StartCity(false) and keep only the note that the tutorial's popups stay away. CityJobTests already calls StartCity() with tutorials on.

The same goes for the class's private helpers. Pt, Cell, TapCell, TapIcon, Popup, Place and Wait are each a second copy of something the other job tests also need. CityJobTests had its own TapCell, which aims at the cell's middle with an offset and waits 0.1, and its own Popup, which reads the FormContextual label and icon labels. This class's TapCell aims at GridMaster.GetPos with no offset, and its Popup slices the "show" output from "[17 ". I'm dropping all of these and using the GameSession ones. I still need to check which tap point the shared TapCell uses and that Cell is exposed there, because MoveCarriesABuildingOrATree builds a drag string from Cell(12, 12) and Cell(10, 13). I keep Icon, Cost and At here, since only this class reads costs off icons.

Most of the repeated code is a refusal: tap an icon, check that the popup says "You Need: 5 Gold" or "You haven't researched that!", then tap Okay. I'm replacing each with the shared Refused(label, text). The separate Assert.StartsWith("tapped", …) checks go too. The shared Tap and TapIcon probably assert the tap landed themselves, which the collectable step now relies on through Tap("Collectable(Clone)"). I'll confirm that in GameSession before trusting it. In HurryPaysGoldForTrainingAndAetherForResearch, both the research and the training follow one pattern: tap 12,12, open a menu, pick an item, tap the cell again, and read the Hurry Progress cost. A small local Started(menu, item, cost) covers that, with 175 for Infantry Damage and 20 for Varian Longrifle. The aether and gold checks stay right after it.

Then the waits. The old Place set bIsLoading around GridMaster.Build and set nActionComplete to one second before nServerTime. Its comment says the work happened on the next timer pass, so most tests followed it with "wait 2". CityJobTests now calls the shared Place(x, y, entity, false) and gets a building back. So the shared one probably takes the same finished flag and leaves the building ready without that extra pass. I'm removing the "wait 2" after each Place. The drop test changes with it: "wait 4" before tapping the collectable becomes "wait 2". The unattended drop's "wait 14" becomes "wait 12", so the floor is still checked at 1 before the 15-second payout and at 3 after the next "wait 4". That relies on my reading of the shared Place and Wait, which probably also keeps nSecondsSinceSave at zero so the 5-minute save doesn't reset the server time. I need to check both before I trust the shorter numbers.

The using directives for System, Globalization, IO and Sockets go, since nothing left here needs them. GameSession also now turns off test parallelization and resets nServerGameID and mGameIDs for each session. That matters because these tests share static engine state.

The tests should still check the same things. Hurry is refused below 5 gold and the building stays unfinished. Research hurries for 175 aether, is refused at 50, then costs and sets theUpgrades[0]. Training hurries for 20 gold. The institute upgrade is refused above its tier and then costs 250 aether. The Capitol's Expand costs 500. The collectable raises the level to 60 and pays out 15 seconds after it falls. If any of these fail after the switch, the likely cause is a changed tap point or a changed timing, not a change in the game.